The blinking start lights keep a random per-light wait in a field called `seed`, and the comments call it "the seed" too. It is not a random seed. It is the wait between blinks and also the timing base for the blink itself, so the name misleads anyone reading or tuning the script. The field and comments should say what the value means, and the lights should behave exactly as they do now.

Right now `Start` draws `seed = Random.Range(0f, 3f)` once per light. `Update` adds `Time.deltaTime` to `t`, and once `t > seed` it resets `t` to -1. `Blink` schedules off, on, off, on with `Invoke` at `seed/2 - 0.1f`, `seed/2`, `seed/2 + 0.1f` and `0.3f + seed/2`. None of that uses the value as an RNG seed. It is a duration, and "seed" makes a reader look for a `Random.InitState` call that doesn't exist. I'm going with `blinkWait`, since the comment in `Start` already calls it "the wait between blinks". I'm not splitting it into separate wait and offset fields, because that would change the timing, and this is meant to be naming only, like the typo and name fixes going into the other scripts.

The field is private and not serialized, so no scene or prefab data refers to it. The `Invoke` strings name `TurnOffLight` and `TurnOnLight`, which I'm not renaming, so those calls keep working. The note in `Blink` should say "wait" instead of "seed" but keep the same meaning. To check it, the script should compile with no `seed` left, and each light should still blink at the same offsets from its wait.